The PvP raid test waits only 20 seconds after the practice bot's imp starts raiding, then closes the results popup and checks that the player's monsters are unchanged. The raid can run up to 90 seconds, so the test may close the popup before the raid has actually ended. The test should wait for the full raid, making the check meaningful and stable.

Right now the test runs the first raid, asserts that the imp raids at the player's level ("imp 2"), then types "wait 20" before "AttackResultsPopup CloseNow". A raid can last up to 90 seconds, so after only 20 seconds it may still be running. Closing a popup that probably isn't up yet means the comparison of Monsters() against the earlier snapshot might run mid-raid. That would not confirm that a finished raid left the player's roster alone.

I'd rather not add a poll for the raid's end state, since the script-driven test only offers fixed waits. So I'm raising the wait to 95 seconds: the 90-second limit plus a small margin for the end and the results popup to appear. I'm also extending the comment to say the raid ends within its 90 s, so the number isn't arbitrary. The second raid is still quit and the run then restarted, so nothing changes there. The test should still verify that, after a finished raid, the monster list equals the one captured before raiding.